The periodic support1 refresh in the view model is fragile. If a fetch is slow, the next timer tick starts a second overlapping fetch. If a fetch throws, the exception escapes an async void handler and can bring the app down. The refresh should run one request at a time, survive failures, and keep polling so alerts still update on later ticks.

Right now `_updateResultTimer_Elapsed` is an async void handler on a `System.Timers.Timer`. It awaits `_support1Service.GetSupport1ResultAsync()` and then refreshes the alert display, the info popup values and the `CategoryAlerts` notification. Nothing stops a new Elapsed event from firing while the previous await is still pending, so two fetches can race and write `Support1Results` out of order. Any exception, such as a network failure, goes straight out of async void. There the caller can't catch it, and it probably ends up unhandled.

I'm adding an int flag, `_updating`, and using `Interlocked.Exchange` to claim it at the start of a tick. A tick that finds the flag already set just returns, so the skipped round is lost rather than queued. I prefer this to stopping and restarting the timer around each fetch, because it leaves the timer setup alone. The flag is reset in `finally`, so a failed fetch doesn't block polling for good. The body goes in a try/catch that for now only logs the message to the console. The test needs to pin down that polling carries on past the first request: the count of `/api/support1` calls grows beyond one, and a later answer with a level makes `CategoryAlerts[1].IsVisible` true.